In the relative-path helper, the local that holds the absolute path with any trailing backslash stripped is called `absLower`. The name wrongly suggests a lowercased value, and that invites misuse. It should be renamed so it says what it holds, with behaviour left exactly as it is.

The helper builds `retPath` and strips a trailing backslash from it. It then makes a copy of `absolutePath` that also has any trailing backslash removed, and uses that copy in the check that decides whether to prefix ".\\". The copy is never lowercased. The comparison calls `ToUpper()` on both sides, so the current name `absLower` is misleading. A reader could assume the value is already case-normalised and drop the `ToUpper()` call, or reuse the variable somewhere case matters. The name `absNoSlash` describes the only change made to the value.

This is a pure rename of a method-local variable. There are two assignments and one use, and all three change together. Nothing outside the method can refer to it, so no other file needs touching. The null check is unchanged: when `absolutePath` is null, the local stays null, and the comparison can still be reached if the earlier conditions hold. That is existing behaviour and I am not changing it here. Existing tests of the ".\\" prefixing should still pass unchanged. That covers trailing-slash and mixed-case inputs equal to the absolute path.